The visual-effects code places hits, sparks, sword arcs, thrusts, streaks, drips, shadow bursts and homing projectiles "chest high" with the bare number 1 repeated in about a dozen places. Anyone retuning that height, or checking that effects line up with each other, has to find every copy by hand, and a missed copy makes one effect float above or below the rest. I want one shared chest height that all of these effects use, with on-screen placement unchanged. A couple of unclear names in the same code should also be tidied.

Today every chest-high effect adds `Vector3.up * 1f` to a ground position. This covers the damage `HitSpark`, the `impact` point in `Play`, the origin burst for `SkillVfxKind.Shadow`, the `Drip` emitter, both `Arc` variants (world-placed and follow-parented), `Thrust`, the two endpoints of `Streak`, and the homing body that re-reads `_target.position` every frame. Several comments already call this "chest height", so the intent is one shared idea, but the value is copied at each call site. The `muzzle` offset uses 1.2 on purpose and is a separate concept, so I leave it alone.

The problem is not that the value is wrong. It is duplicated. If someone changes one site, the effects drift apart. A `Streak` drawn at one height would then miss the `Burst` at `impact`, or a homing body would land above the spark it triggers. So I replace each chest-high `1f` with a single named `ChestHeight`. It needs to be a private static or const float on the enclosing class, equal to 1, so nothing moves on screen. The homing body lives in a nested class, and nested classes can read the outer class's private statics, so the same name works there. I still need to confirm the constant is declared once with that value and that nothing else in the file shadows the name.

I considered giving each effect its own height parameter, or adding a helper like "ChestPoint(position)". Per-effect parameters would bring back the drift this change is meant to stop. A helper would not fit the follow-parented arc, which sets a `localPosition` rather than offsetting a world point. A plain scalar works in both world and local cases with the smallest change at each site.

There are edge cases to keep in mind. In the follow `Arc`, the offset is local to `follow` with `worldPositionStays` false, so a scaled owner would scale the offset. That was already true with `1f`, and it stays the same. The `Drip` emitter is parented with `worldPositionStays` true, so its world start point is unchanged. `Streak` offsets both ends, so the dash stays level. The homing body's fallback point `_fallback` gets no offset, and I do not change that. Anything chest-related elsewhere in the project that uses its own literal 1 is outside this file, and I should check it separately.

While I am in this code I make two small tidy-ups. First, `Timed.Start0` is an unclear name. I rename it to `StartTime` in the field, the progress getter and `Begin`. Subclasses that read the protected field need the same rename, so I search the file for any other uses of `Start0` before building. Second, the spiral loop stores the `SpiralMote` in a local variable that is used only once. I inline it into the `AddComponent<SpiralMote>().Init(...)` call. Both changes keep behaviour the same.

A test should check that placement has not changed. With a target at a known position, the hit spark, the impact burst, the arc root and the thrust root should sit exactly one unit above it. A streak's renderer endpoints should both be raised by the same amount. A homing body tracking a moving target should head to its position plus that offset. A timed effect should still report -1 progress before its delay and clamp to 1 after its duration, which confirms the `StartTime` rename kept the timing intact.